The copy test replays the first copy, 17001, a second time after the chapter chest and award screens, so it shows nothing beyond repeating the same copy. It should instead go on to the next copy, 青丘·狐林 (17002), and check that the server receives the battle start for that copy and that it is won with the skills, showing the win award title.

At the end of the script, after the award view is closed and the city comes back, the test opens btn_fuben, clicks the map point for 17001 again, presses btn_fight and uses the skill twice. It then checks that dumps[4] shows the CopyAwardView win title and that "recv 4_15" turns up exactly twice in the server log. Replaying 17001 only repeats the first battle. I want the run to advance to the next copy, so the point clicked becomes 17002. That node is probably reachable here because 17001 has just been won with three stars, but I still need to confirm that the point under Points + "17002" exists in the fuben view at that moment.

I leave the rest of the flow as it is. The same btn_fight and Skill clicks should win 17002, and the win title plus the check that "recv 4_15" turns up twice should still hold. If the two skill uses are not enough for 17002, the win title check will fail, and that is the signal I want. A win title alone does not prove which copy was fought, so I add a check that the server receives "recv 4_1 0000426a", which is 17002 in hex. The trial test pins its fire trial to its map id in the same way.